The "Create New" and "Export" buttons on the main Cost Tracking toolbar do nothing when clicked. Users who want to build a new spreadsheet from source files, or export the open one, cannot do it from these buttons. Both buttons should run their actions. Export should also become available or unavailable together with Save, Print and Send To, so it only works when a spreadsheet is open. The default currency that new and blank spreadsheets get should use the same spelling as the currency values the spreadsheet understands, so creating a spreadsheet does not fail on it.

In ucMain, `tsb_CreateNew_Click` and `tsb_Export_Click` exist and call `CreateNewSpreadsheet` and `ExportSpreadSheet`. Unlike their neighbours, such as `tsb_New_Click`, they have no `Handles` clause, so nothing connects them to the buttons' Click events. That is why the buttons are dead. The smallest fix is to add `Handles tsb_CreateNew.Click` and `Handles tsb_Export.Click`, which matches how every other toolbar handler here is wired. I could use AddHandler in the constructor instead, but mixing two wiring styles in one class would make the next missing hookup harder to spot. I should also search for any AddHandler for these two buttons elsewhere, because with both in place each click would fire twice.

Once Export actually runs, its enabled state matters. The routine that takes `boolStatus` sets `tsb_Save`, `tsb_print` and `tsb_SendTo` but leaves `tsb_Export` alone. With a working handler, the user could then export when no spreadsheet is loaded. Export works on the current document just as Save and Print do, so it belongs in that same group and should take `boolStatus` the same way. I still need to check that the designer does not give Export an initial enabled state that conflicts with this before the routine first runs.

The currency default is the other thing to get right. `CreateSpreadSheetFromCSV`-style creation, `CreateBlankSpreadSheet` and `CreateSpreadSheet` all take an optional `strCurrency`, and one code path calls `[Enum].Parse` on `CostTrackingSpreadSheet.QUAVOVEXCurrencyValue` with a literal. `Enum.Parse` needs the exact member name, so the literal and the defaults have to match how the enum declares the pound member. The change spells it "GPB" throughout, which is probably the enum's spelling. Before relying on that, I need to confirm it against the enum declaration. If the enum says GBP, this change would break every default creation instead of fixing it. Whichever spelling is right, all four places must agree.

For edge cases: callers that pass a currency explicitly are unaffected by the default. Spreadsheets already saved with a currency string probably go through the same parse when loaded, so I should look at how they are read back before assuming nothing else needs the new spelling. Only the Create New flow and blank creation depend on the default.

Tests should pin down four things. Clicking Create New reaches `CreateNewSpreadsheet`. Clicking Export reaches `ExportSpreadSheet` exactly once. Export's Enabled state follows `boolStatus` along with Save, Print and Send To. Creating a blank spreadsheet with no currency argument produces a valid `QUAVOVEXCurrency` without `Enum.Parse` throwing.